The counting form's code is hard to follow because many controls and handlers carry names that say nothing about their role, or say the wrong thing. The grid where counted quantities are split across rows is called ItemsGridView. The page it lives on is called ErrorTabPage. Its panel is contextPanel, the save handler is OnSaveClick2, and the export handler sends a grid called DataGrid. Please give these names that match what the user sees: the distribution grid, page and panel, its save action, and the grid being exported. The form must behave exactly as it does today.

In the quantity-entry region, the handlers drive a grid view named ItemsGridView. When the focused column changes, they commit the current row. AddBalanceRow inserts a balancing row, either before the last row or at the end. The choice depends on whether the last row's key cell is empty. It then focuses that row and opens the editor. OnDeleteRowClick clears the last row's cell instead of deleting it. For any other row, it removes the data row, recalculates the remainder and refocuses the end. The validation path switches the main tab control to ErrorTabPage, shows the message and starts flashTimer. The timer tick sets contextPanel to yellow, and only sets it back to white when it stops. OnExportClick writes DataGrid to an Excel file whose name includes the date. None of this logic is wrong. The names are the problem.

ErrorTabPage is misleading. The page is where the user distributes counts, and the error message is only shown there. ItemsGridView and contextPanel hide the fact that they belong to that same distribution area. OnSaveClick2 only says it is a second save handler. Elsewhere in the form, related renames already use this vocabulary. ShowConfirmPage moves to distributionTabPage. The loading code that sets panel visibility uses distributionPanel. The item lookup repository becomes itemLookUpRepository. So I am aligning this file with names chosen across the form. I am not inventing a new scheme.

I considered leaving the designer fields alone and adding comments. But the names appear in dozens of call sites, and comments would not stop the next reader from misreading ErrorTabPage as an error-only page. A pure rename keeps the control flow and the index arithmetic unchanged: RowCount-1, RowCount-2, the FormPlugin.NULL checks and the Select filter. It only makes the code read correctly. For the export, the grid passed to ToExcel becomes excludedGrid. I should still check in the designer that the grid formerly called DataGrid really is the one shown to the user at export time. Otherwise the clearer name would be wrong.

Things that must move together: every designer field declaration and initialisation, and every event subscription. In particular, the Click wiring that currently points at OnSaveClick2 has to point at OnSaveDistributionClick. The FocusedColumnChanged wiring must stay attached to the renamed grid view. Also worth checking are any other partial-class files that still reference ItemsGridView, ErrorTabPage, contextPanel or DataGrid. A missed reference would fail to compile, which is easy to catch. A subscription that silently stops being attached would not be caught by the compiler. If the designer stores control names as strings, those would need updating too, and that still needs a look.

Edge cases are about preserving behaviour rather than new logic. The flash timer must still reset the panel to white after more than eight ticks and stop. Deleting on the final row must still only null the key cell. The validation failure must still land on the same tab page, now under its new name. The Excel file name prefix and date format stay identical.

For testing, I want a build with no stale references. Then a manual or UI check of several steps. Adding a balance row focuses the expected row and opens the editor. Deleting rows recalculates the remainder. A failing validation switches to the distribution page and flashes the distribution panel yellow. The save button still reaches the save handler. Export writes the intended grid under the same file name as before.